When the voice download page comes back from tombstoning while a voice is downloading, the progress bar jumps back to 0 instead of showing how far the download had got. The download also looks like it is kicked off twice, once while the page restores its state and again after the page loads. A separate problem: if the page's state was saved earlier with an active voice and later with none, the old voice and progress can still be in the saved state. The restored page should resume once, show the saved progress, and never revive a finished or cancelled download.

Today the state-restore path reads ACTIVE_VOICE_PROGRESS_KEY when IsActiveVoiceSet() is true. On firstLoad it calls StartDownloadOnStartup(activeVoiceId, activeVoiceProgress) right away, then returns early. Later, OnPageLoaded uses Deferred.Execute to run the delayed work: PopulateList, UpdateScrolButtons, and, if a voice is still active, StartDownloadOnStartup(activeVoiceId) with no progress. The comment there says outright that the bar starts at 0 in that case. So the restored progress is applied first and then overwritten by the second call. That explains both the reset bar and the duplicate start.

I want a single start point. The deferred block in OnPageLoaded is the right place for it, because the list exists by then and ScrollToVoiceItem can find the item. So the restore path will only record the progress in a private field, restoredVoiceProgress. The deferred call will pass that value and then reset it to 0, so it is used only once. That matters if the page loads again without tombstoning, or when an update is forced rather than restored: both should start from 0 as they do now. The other route would be to keep the early call and drop the deferred one. But the deferred call also covers the forced-update case and runs after the list is populated, so I keep it. The early return in restore stays as it is, and voiceIdToUpdate is still skipped. I'll update both comments to say the restart now comes from OnPageLoaded.

On the save side, pageState only receives the two keys when a voice is active. Because pageState persists, stale entries from an earlier save survive. Removing both keys in the else branch lets the restore's LoadValueFrom fall back to UNSET_VOICE_ID as its comment expects. A test should tombstone during a download and check that the bar resumes at the saved value with a single start. It should also check that saving with no active voice leaves neither key behind.